In the prologue story scenes, the move-left and move-right effects send every character to the same left and right target positions. For the child Saebom, these shared targets look wrong. When she moves left or right, she should go to her own positions, while every other character keeps the current ones.

Right now the _5_MOVE_LEFT and _6_MOVE_RIGHT cases in the story effect handler start CharacterMove on tempObj, passing mVecLeft or mVecRight no matter who the speaker is. The child Saebom's sprite probably differs in size or anchor from the other characters, so the shared targets put her in the wrong place. I want a per-character destination just for her. The least intrusive way is to compare story_data.character with the localized name Localization.Get("SAEBOM_CHILD", true) and choose mSaebomVecLeft or mSaebomVecRight when they match. This assumes story_data.character holds the localized display name, which I should confirm.

Those two vector fields need to be declared and set to sensible values. The null check on tempObj stays, and all other characters keep using mVecLeft and mVecRight. To test it, I would play a prologue sequence and check that Saebom lands on her new positions while another character's left and right moves stay unchanged.